The test world has nothing for the Spawn tool to read. In the game, items come from spawner objects under "Spawner", and the tool's entries, previews and variant editors depend on how those spawners, their prefabs and the assembly databases are laid out. Without a faithful copy of that layout, the tool shows an empty list and none of its behaviour can be checked. The world needs a representative set: a batched shop item, motor oil, several kinds of car part with their variant data, a coil spring and a part with material options.

The world setup currently builds teleport targets, cars and the tomfoolery objects, and nothing under a "Spawner" root. The mod's item loader searches "Spawner" for PlayMaker FSMs that have a "Prefab" game-object variable and both an "Idle" and a "Create product" state. It classifies each one by its shape. The FSM at Spawner/CreateItemsSeparate/MotorOil named "MotorOil" becomes motor oil. A "MinimumWear" float makes it a car part. A child FSM with a "MaterialID" int makes it a material part. Anything else is a shop item, and a prefab whose Data FSM has "SettingSpringRate" also gets a custom spring entry. With no spawners in the world, only the sandbag appears, so I have to build each of these shapes on purpose.

I will write one helper that builds a spawner in the game's form. "Idle" goes to "Create product" on SPAWNITEM. "Create product" runs a CreateObject from Prefab into "New", and optionally copies a float into the new object's Data FSM. A "Next" state loops back on AGAIN until the batch count is reached, then returns to "Idle". The loop, the copy and the material pick need small action classes that behave like the game's. A single generic spawner won't do, because each item kind is recognised by its variables, its child FSMs or its place.

Placement has edge cases. Motor oil lives under "CreateItemsSeparate", which may not exist yet, so the helper finds the parent or creates it under "Spawner". The hubcap's options must be children of the spawner object itself, so that the material-part check finds their "MaterialID" FSMs. Some states are padded with a do-nothing action so that a particular action sits at a fixed position. The Exists check on "ThisPart" comes last in "Check save", and the random pick comes third in the axle's "Randomize" state. The mod's variant code probably reaches those actions by index, so the order has to match. The database object is named "AssembyDatabase" under "CORRIS". I keep that spelling exactly, since lookups have to match it, and the same goes for the "FactoryColors", "Mechanical" and "AssemblyDBOthers" lists and tables.

The car parts share a builder that gives each a Data FSM with "Wear". Painted parts get a "Paint" FSM that runs Check save, Randomize, Load and then a state that picks a material from a list of paint names, plus the regular and special range bounds. The door gets a "Trim" int on top of that. The axle draws its type from the axle-types list. The steering rack randomises toe and camber in "Init" and also holds "RackRatio". The instrument panel reaches its type through "State 1" and "State 2". The seat uses the same save flow for upholstery. The coil spring carries the two spring settings, one of which triggers the extra spring entry.

For coolant I use a batch of 2 with the spawner's own "Condition" set to 40. That lets a test check both that spawned items get full condition and that the spawner's own value is left alone.

The tests should pin down several things. The coolant batch lands at 1 and 1.25 in height, both with condition 100. The spawner keeps 40, and a second spawn behaves the same. The spawner's states end with 0, 2 and 1 actions, which shows any hooks were removed. A spawned coil spring gets wear 99 while its spawner keeps 20. A chosen paint type shows on the preview's "Material" and is carried by the spawned door.